Forms are referred to only by bare int constants such as FRM_CONTROLCONFIG and FRM_VIEWPACKET, so any int can be passed where a form id is meant. Code needs a named, typed way to say which configuration or view form it means, with the ids unchanged.

Today the class in the RWK151Tool namespace exposes each form as a public const int, from FRM_MAIN through FRM_VIEWBASE = 9 and FRM_VIEWPACKET = 10. Callers pass these around as plain ints. I want an enum inside the same class whose members take their values straight from those constants: configuration, control calibration, meter calibration, base settings, signal calibration, base view and packet data. I keep the constants rather than renumbering, because code that loops over ids from FRM_MAIN to FRM_VIEWPACKET, and helpers such as getForm, isFormVisible and setFormNull, still take ints. An enum member cast to int therefore gives exactly the existing id. A separate table of values would be able to drift from the constants, so I don't use one.

FRM_MAIN gets no member, so the main window stays reachable only through its constant. I keep the member spellings ending in "Fom" as they are, even though the reason for that spelling is unclear. A test should check that each member cast to int equals its FRM_ constant. It should also check that every member is distinct, so a copy-paste slip cannot map two forms to one id. Callers that would benefit from the enum still need to be looked at.